When the labor entry loads in the work order view model, the properties set right after the load (Labor, CompanyEquipmentItemDescription and the rest) may raise change notifications off the UI thread. Bound views can then fail or update unreliably. Those updates should happen on the UI thread.

Right now the navigation handler reads SelectedPayType and ItemId from the parameters and awaits LaborService.GetLaborAsync with ConfigureAwait(false). That lets the continuation resume on a thread-pool thread. The assignment to Labor and everything after it, such as CompanyEquipmentItemDescription, then run there. Each setter raises property-changed notifications for bound views, so UI-facing state is touched from a background thread. The comment above the call even says this.

The simplest fix is to drop ConfigureAwait(false) so the continuation returns to the calling context, which is probably the UI context during navigation. I prefer that to wrapping each setter in a main-thread dispatch, because it keeps the whole block in one context without extra plumbing. The comment should be reworded to match. Nothing else in the file has to change here, though other loads in this view model may use the same pattern and still need a look. A test should check that the Labor and description notifications are raised on the original synchronization context after the load completes, and that a null Labor skips the dependent assignments.